When a procedure form is opened from the appointment attention page, the companion line stays empty even though the appointment has a responsible person on record. Staff need the person accompanying the patient shown on the form, taken from the selected appointment.

When a row is picked in AtencionCitas, the page builds a list of appointment details and stores it in Cache under "Responsable" plus Master.IDusuario, with a 20-minute sliding expiry. The procedure forms read that list in Page_PreInit using "Responsable" plus vIdPaciente. The keys probably never match, so the lookup returns null, the null and Count > 0 checks skip the fill, and Lbacompanante stays blank. I will make the forms read the key from Request.QueryString["getid"], which is probably how the opening link passes the writer's id. I am not switching the writer to key by patient, because other readers of that cache entry still need a look. The list also gains Session["servicio"] and Master.Contratoid at the end, so I need to check that every reader still indexes the positions it expects.

The test extends the existing procedure scenario. It creates appointment 606 for today and sets RESPONSABLE, TELRESPONSABLE and PARENTESCO directly in CITA. It loads AtencionCitas, clicks row 606, opens WFProcedimiento for it and asserts that Lbacompanante reads "MARTA". That covers the whole path through the cache: a stale key or a missing row click would leave the label empty.